When a map loads, the handler reassigns its original message variable to the buffered follow-up message, so the original message is never released while the buffered one gets released twice. Each message should be released once, with map data still read correctly.

In this map-load branch, the handler reads dimensions and tile values from `a`, then sets `a = messWait` before calling `ReadMapData(a)` and reading the trailing flag into `GameConfig.ax`. Since both variables then refer to the same object, the cleanup `a.e(); messWait.e();` runs `e()` twice on `messWait` and never on the original message. I infer `e()` releases or closes a message, so the first message probably leaks, and the double call may misbehave.

The smallest fix is to stop reassigning `a`. I'll pass `messWait` straight to `ReadMapData` and read the flag byte from `messWait`, so the existing cleanup closes each object exactly once. Nothing downstream needs `a` to point at `messWait`, since `a` is set to null right after. The flag read stays in its own try block, so a missing trailing byte is still ignored. A test should check that each message's `e()` runs once, and that `ax` comes from `messWait`'s trailing byte.